Several names around navigation and configuration are misleading. Variables holding pages are called `vm`, and the URL tuple returned by `GetUrlsAsync` is named `officialWebsiteString`/`reservationWebsiteString`, though it holds client-connection and reservation-page URLs. Clearer names would make call sites easier to read and less likely to pick the wrong element.

In `MyReservationPageViewModel`, the navigation handler builds an `IntegrationConfigurationPage` but stores it in a local called `vm` before passing it to `NavigationService.PushAsync`. That reads as if a view model were being pushed. The URL-loading method deconstructs `ConfigurationService.GetUrlsAsync()` into `htmlClientConnectionUri`, which matches neither the interface's element name `officialWebsiteString` nor what the value is: a client connection URL, not HTML. I'm renaming the local to `page` and the deconstructed variable to `clientConnectionUrl`, so the code agrees with the new tuple element names on `IConfigurationService`.

The interface names are the real source of confusion, so I'm fixing them as well, not only the locals. `NavigationOnWebService` reads `.officialWebsiteString` by name and has to switch to `.clientConnectionUrl`. `GetHtmlsAsync` gets the same kind of cleanup. Behavior stays the same because tuple element names don't affect positional deconstruction. A compile check is the main guard, though a test could still confirm that the first element of `GetUrlsAsync` is the client connection URL.